The input validation in the alarm settings page keeps the parsed text box value in a local called Completion_Minutes, in both the TextChanged handler and the motor shaft diameter LostFocus handler. The values are really a shaft diameter, a frequency or a rotation speed, and none of them is a time. The misleading name makes the range checks hard to read and review. The local should have a neutral name that says it holds the parsed input. The behaviour of every check must stay exactly as it is now.

Both TextBox_TextChanged and txtMotorShaftDiameter_LostFocus declare int Completion_Minutes = 0 and fill it through int.TryParse on the box's text. That one value then drives every check. For txtMotorShaftDiameter, a value above 1000 or below 0 has its last digit trimmed. The branch that uses the cbRotataionOrDrive combo trims at 999 or more when frequency is selected, and at 60000 or more when rotation is selected. In both branches a value of zero or less clears the box. On LostFocus the diameter box is cleared when the value is 0 or less, or 1000 or more. None of these quantities is a number of minutes. The name most likely carried over from some other validator, and a reader could be misled into thinking there is a time conversion somewhere.

I rename the local to inputValue and do nothing else. I considered splitting the variable per field, for example one for the diameter and one for the frequency or rotation. That would spread the rename into structure the handlers share and risk changing control flow, so I keep one generic name. I leave the odd spelling cbRotataionOrDrive alone, because it is matched as a string against a control name and is probably defined in the XAML. Changing it here alone would break the lookup. The explicit == true comparisons also stay, so the rename touches nothing but the identifier.

A subtlety carries over unchanged. In the diameter branch, after the digit is trimmed, the later "zero or less" check still reads the value that was parsed before the trim, not the trimmed text. The rename must not alter which value each condition sees, so every read and every out argument has to switch together. A mixed state would still compile only if both names existed, and they don't, so the compiler catches anything I miss. In the same spirit, the code-behind for this settings area renames the obj parameter of both SetValueChange overloads to parameter.

Tests should pin the existing behaviour. Typing 1001 into the diameter box leaves 100. Entering 0 or a negative value clears the box. Leaving the diameter box at 1000 clears it on lost focus. A frequency of 999 and a rotation of 60000 get trimmed, and with no unit selected only the zero check and the parse check apply.